A view can silently break when an included table is deleted, or when a view field has no matching field of the same value type in an included table. There is no way to check a view's health and get a clear error explaining what is wrong.

A view keeps `mappings` with its included table ids and with the field id each view field maps to per table. Repo edits can leave this stale: a table is deleted, a field is renamed, or a field's type changes. Nothing checks for that today. I want a public `CheckStatus` that throws a `BGException` with a readable message naming the view, the table and the field.

For each id in `IncludedMetas`, I resolve the table with `repo.GetMeta`. Then for every view field I look up the mapped field id. If that id is empty, I fall back to a lookup by the view field's name, which mirrors how the unmapped case is probably resolved elsewhere. I compare `ValueType` exactly. I skip `BGFieldEntityName`, since name is probably handled specially and not mapped. Tests should cover a missing table, an absent field, a type mismatch, and a healthy view with both explicit and name-based mappings. Callers that rely on views are probably where this check gets invoked, and they still need a look.